The injection tests check that files lacking a moov box or a video trak are rejected, but nothing checks files whose chunk offsets use 64-bit co64 boxes. Injection can't relocate those, so such a file must be refused without producing an output file, and a test should lock that in.

The rejection theory builds a synthetic MP4 with BuildMp4, toggles withMoov and withVideo, and asserts that MovieTagInjection.Injection returns false and leaves no out.mp4 behind. Inserting the spherical metadata grows moov, so the chunk offsets have to shift. Only 32-bit stco tables can be moved, which means a file carrying co64 has to be turned away. The current cases never produce a co64 file, so that refusal has no coverage.

I'd rather not extend BuildMp4 with another flag. Instead I add an offset-box parameter to the theory and swap the "stco" fourcc in the built bytes. Doing the swap through Latin-1 (code page 28591) keeps every byte one-to-one, so only the four box-type characters change and the sizes stay intact. The existing two cases pass "stco" and behave as before, the new case uses moov plus video with "co64", and the test name gains "OrStco" to match.